The system function search and the scenario header of the usages window do not work in the build. The closure classes they rely on inside FindUsages, such as the adapter that turns an F# predicate into a collection-view filter, the name and "chosen" filters for SystemFunctionViewModel, NavigateToTarget and GoToSystemFunction, are fenced off behind a conditional symbol that is never defined, so they are never compiled. I want these pieces to be part of every build, so that filtering, choosing and navigating to system functions behaves as intended and the usages scenario header can navigate to its targets.

FindUsages holds a set of small serializable FSharpFunc closures. Some are always compiled: AcceptAll, AcceptAnyLink and NavigateObjectGroup. Five separate regions sit inside #if OTHER_VERSION blocks. The first is a helper that adapts an F# predicate to an untyped collection-view filter, where any item that is not a SystemFunctionViewModel, null included, always passes. The second is the usages scenario header group, starting with NavigateToTarget and carrying a BuiltInFunctionUsagesScenarioViewModel field. The others are SystemFunctionNameFilter, a couple of predicates that return x.Chosen, and GoToSystemFunction, which keeps a FSharpFunc<SystemFunctionViewModel, bool> filter. That symbol is probably never defined, so none of this is in the compiled output.

I would rather drop the guards around these five regions than define OTHER_VERSION for the whole project. Defining the symbol would also turn on any other region guarded by the same name elsewhere, and I don't want to pull in code I haven't reviewed. The search guard comments point to BuiltInFunctionSearchViewModel and its closures in Helpers/BuiltInFunctionSearch.cs, and the header guard comment points to UsagesScenarioViewModel in Usages.cs. Moving callers onto those is the other option. But the code here is written against SystemFunctionViewModel and BuiltInFunctionUsagesScenarioViewModel, so enabling it directly is the smaller step. The comments only explain why the code was excluded, so they go along with the guards.

Once the code compiles, every type it references has to resolve. The header comment says that group depends on an IAppWorkspace context and object references, so SystemFunctionViewModel, BuiltInFunctionUsagesScenarioViewModel, IAppWorkspace and anything else they touch need a check that they exist with the members used here. The closures in Helpers/BuiltInFunctionSearch.cs also need a look, because they may repeat names or do the same job. If they are nested in a different class there should be no clash, but I want to confirm that. Nothing outside the guarded regions needs to change, and the always-compiled closures stay as they are.

Tests should fix the filter adapter's behaviour. Null and objects that are not SystemFunctionViewModel must pass, and a SystemFunctionViewModel must pass or fail according to the wrapped predicate. The Chosen predicates should return exactly the view model's Chosen flag. SystemFunctionNameFilter and GoToSystemFunction need a test that they apply their stored filter, and NavigateToTarget needs a test that it reaches the scenario's target.